When the installer relaunches itself for cleanup or binary updates, a binaries folder path that ends with a backslash breaks the command line. The backslash escapes the closing quote, so the relaunched process misparses its arguments. Paths with trailing backslashes must survive the round trip.

Right now the cleanup stage builds the argument string by formatting the mode name, then the quoted update folder, then the quoted binaries folder. It passes that string to ProcessManager.StartProcess. If binariesFolder ends in a backslash, Windows command-line parsing reads the backslash before the closing quote as an escape. The quote then becomes literal, and the argument either swallows what follows or ends with a stray quote. Under those rules, an even run of backslashes before a quote becomes half as many literal backslashes and the quote still closes the argument, so doubling the whole trailing run fixes it. I'll apply a regex on the end of the string that captures one or more backslashes and emits them twice. That also covers runs of several backslashes.

A TrimEnd would also remove the problem, but it changes the path, and a bare root like "C:\" would stop meaning a root. The UpdateBinaries launch in the sibling stage has the same issue and needs the same treatment on its binariesFolder argument. The update folder in both launches still lacks this escaping and probably deserves a look. A test should check that a folder ending in one or several backslashes, and one with spaces, parses back to the exact original path.